When a site or page action in the admin (taking a site offline or online, publishing or unpublishing a page) fails, for example because another admin has already removed that site or page, the admin gets no error. The progress indicator also keeps spinning forever. A failing action should show its error in a toast and stop the progress like any other finished action.

Custom admin pages have a related problem with their head buttons. The buttons stay in the layout after the admin leaves the page, and an unknown page key shows the buttons of the page opened before it. Neither should happen.

The site node and the page node both run their menu actions through a `menuAsyncWithProgress` helper. It dispatches the start of progress, then runs the action on an unawaited `Task` and dispatches `StopProgressAction` after it. If `manager.Offline` or `manager.Publish` throws, the stop is never reached, and the exception is lost on a thread-pool task that nobody observes. So the admin sees no error and a progress bar that never ends. The fix is to wrap the action in a try/catch that hands the exception to `modalService.ShowExceptionAsync` through `InvokeAsync`, and to dispatch the stop after the catch so it always runs.

While I am in these lambdas I also see that they assign `Item` straight from the worker thread, although the renderer reads it. I will move those reloads into `InvokeAsync` as well. That way the fresh copy of the site or page is swapped in on the renderer's context. It does mean that after a menu action, the state the test checks may settle a little later than it used to. For that reason I make the existing cluster-navigation test wait for `CurrentSite` to become "t10-sad" instead of asserting it right after the click. That assertion then tolerates asynchronous settling.

For the failure test, I set up a second site with a page. Then I remove the first site, and later the page, behind the components' backs, so the stale menu acts on something that no longer exists. I render `DevModal` next to `Cluster` and `SiteCluster` so the toast is actually shown. The test asserts that the toast body contains "t10-pole' does not exist" and that `ProgressState.IsProgress` goes back to false. For the page it checks that the last toast contains "does not exist" and again that progress stops. These checks use `WaitForAssertion`, since the work happens off the renderer.

`CustomPage` sets `layoutService.LayoutButtons` to a lambda that reads `pageService?.Head`, but nothing ever clears it. Two things follow. Navigating away to a page that sets no buttons leaves the custom page's buttons in the head. And when `ImplementationKey` resolves to no service, the branch is skipped, so the previous page's buttons remain. I will set `LayoutButtons` to null in that else branch. I will also make the component disposable and clear the buttons on dispose.

I must not clear blindly on dispose. The next page may already have installed its own buttons before this one is disposed. So I keep the lambda I assigned in a field and clear `LayoutButtons` only if it is still that same delegate. Comparing the delegates is enough, because each page instance is the target of its own lambda.

The test for this builds an `AdminTestContext` with a keyed `IAdminPageService` registered under "sample". It renders `CustomPage` with that key and checks that `LayoutButtons` yields content. It then disposes the components and checks that `LayoutButtons` is null. Finally it plants a foreign value, renders with an unknown key "nic", and checks that the buttons are null again. This file needs using directives for `Areas.UserAdmin.Pages` and `Elvavex.Web.Services` to reach `CustomPage` and the page-service types.